The game is a car-driving game, but much of the code still uses names from an aircraft or spaceship shooter. The looping "Car Idle" engine sound is held in fields called PlaneNoiseFX and PlaneFX. The player bounds method is named after a ship, and the enemy texture is called t2dEnemyShip. This misleads anyone reading or maintaining the sound and pause logic. The names and comments should describe cars throughout. Behaviour must not change: the idle loop should still pause, resume, stop, play and change pitch exactly as it does now, across pause, resume, title, new game and respawn.

In this file, the game state handler controls the looping engine sound through PlaneFX. There are three pause paths. Each one calls PlaneFX.Pause() alongside GameMusicLoop.Pause() and stops the siren and the car slow-down sounds outright. The two resume paths call PlaneFX.Resume() and GameMusicLoop.Resume(). Two of the paths back to the title stop PlaneFX and start MenuMusicLoop. Starting a game resets PlaneFX.Pitch to 0.0f before Play, because the level-based pitch table in another file raises it during play. The sound asset loaded into PlaneNoiseFX is actually "Sounds\\Car Idle", so the plane name is just a leftover from earlier code.

The fix is a straight rename. PlaneNoiseFX becomes CarIdleSound and PlaneFX becomes CarIdleFX in the static declarations. The same rename goes at every call site: the content loader, the level pitch switch, the respawn code that "re-starts the engines", and every pause, resume, stop and play in this file. The comments that name the sound should say "car idle" instead of "plane". That includes the note that leaving for the title from pause keeps GameMusicLoop and CarIdleFX paused rather than stopped. While I'm on it, I'll rename LimitShipUpDownMovement to LimitCarUpDownMovement and t2dEnemyShip to t2dEnemyCar. I'll also fix the "ship" wording in the player reset comment.

I could add a small wrapper around the engine sound so that pausing or stopping goes through one helper. The scattered Pause/Stop groups do suggest one. But that would merge the paths that pause with the paths that stop. Those paths deliberately differ: pause keeps the instance resumable, while two of the title exits stop it. A wrapper would also risk changing the ordering. A mechanical rename keeps every call and its order exactly as it is, which is the whole point here.

One collision needs care. The menu code keeps its keyboard state in a local variable named Keys, which hides the Keys enum. That forces the fully qualified Microsoft.Xna.Framework.Input.Keys.Right and similar. I'll rename that local to ksKeys so the plain Keys.Right, Keys.Left, Keys.Up and Keys.Down work, consistent with how this file already uses Keys.Y and Keys.Back. I also need to confirm nothing else refers to the old names. That means searching the rest of the project for PlaneFX, PlaneNoiseFX, LimitShipUpDownMovement and t2dEnemyShip, including the call site of the bounds method. Leftover references would simply fail to compile, so the build itself is a strong check.

There is no behaviour to test beyond compiling and a manual run-through. A check should confirm a few things. The idle loop starts at pitch 0 on a new game. It pauses and resumes on both resume paths. It stops on the title transitions. It restarts after respawn. The loop still plays at volume 0.05 with IsLooped set right after CreateInstance, because setting IsLooped after the first Play throws in XNA. The menu arrow keys should still move the selection after the local variable rename.